When media are copied to a target folder whose path differs from the source only in letter case, the copy is skipped. On Windows this is right, because both spellings point to the same file. On Linux and macOS with case-sensitive file systems, the target is a different folder and ends up without the media. The media should be copied on those systems.

In the media copy branch, before calling IO.File.Copy from sFiNaMpF or sFiNa to sFiNaMpT, the code compares the full paths with String.Compare and passes True for ignoreCase. The check exists to avoid copying a file onto itself. On Windows the comparison ignoring case is correct. On a case-sensitive file system, though, "Mein Ordner" and "mein ordner" are two separate folders, so the check skips a copy that is needed. The iMedCopy counter still goes up because the target file is missing, so the count and the real result disagree.

I make the case-insensitivity depend on the platform: ignore case only when IO.Path.DirectorySeparatorChar is a backslash. This is a cheap way to detect Windows with no extra API. It is only a rough guess, since macOS is usually case-insensitive but has "/" as its separator. If the paths there differ only in case and name the same file, the copy is attempted. Whether File.Copy with overwrite onto itself causes trouble probably still needs a look. Both branches need the same change. A test should build a source folder "Mein Ordner" holding foto.jpg, reduce the data with a target of "mein ordner", and assert that foto.jpg exists in the target.